In the account-code forms (general, Moeen and Tafsili accounts), selecting a row does not reliably fill the name box, and Edit and Delete often do nothing. On the Moeen and Tafsili lists the name never appears, and the buttons silently skip, because the form cannot find the selected account's record. Selecting a row at any of the three levels should show its name, and Edit and Delete should act on the right account, using the parent Kol and Moeen codes where the level needs them, so users can maintain their chart of accounts from these forms.

Right now the base form FrmKol works out what a row means by looking for fixed column names. dgvCode_SelectionChanged fills txtName only when the row's table has a "Name" column, and SarfaslCode returns -1 unless the row carries a "SarfaslCode" column. The Moeen and Tafsili forms reuse this form but only switch off HasGroup, change the title and override InsertCode, and their lists probably name their columns differently (MoeenName, TafsiliName and so on). So the name box stays empty, SarfaslCode gives -1, and btnEdit_Click and btnDel_Click return early without any message. The list ShowCodes returns probably does not carry SarfaslCode at all, even for the general level, so this likely affects Kol too.

I want each level to state its own column names and how to get its account row. The base form gets protected NameColumn and CodeColumn fields, defaulting to "Name" and "KolCode", which the subclasses set in their constructors. It also gets a virtual method that takes the selected code and returns the account row through SarfaslCls.ShowSarfaslWithCode. The Moeen form passes the Kol code as well, and the Tafsili form passes the Kol and Moeen codes. SarfaslCode then reads SarfaslCode from that result. This works better than widening every ShowCodes query to include SarfaslCode. The overload of ShowSarfaslWithCode for each level is already there, and a code is only unique inside its parent, so the parents have to be part of the lookup.

SarfaslCode now costs a database call. So Edit and Delete call it once, keep the value in a local, and use that for both the check and the update or delete. If no row is selected, or the lookup comes back empty, the result is -1 and the buttons still do nothing. The selection handler no longer checks whether the column exists. If a subclass sets a wrong column name, it will throw instead of quietly leaving the box empty. I prefer that, but the default "Name"/"KolCode" still needs checking against the Kol ShowCodes output.

A test should check several things at each of the three levels: selecting a row fills the right name, and Edit renames the correct record. Delete should remove only the chosen account, even when the same Moeen or Tafsili code exists under a different parent.